The picking menu still passes the MenuResourceManager.MenucategoryFlag.NOBACK category when it loads and sets up its windows: the item table window, the fairy aid window and the message window. Newer menu code such as the insert message loads its windows with a plain 0 category instead. The picking menu should load and set up these windows the same way, so it keeps building and behaving consistently with the other menus.

PickingMenu calls MenuResourceManager.LoadResource for "ItemTableWindow", MENU_NAME_FAIRY_AID and "MessageWindow", each with (int)MenuResourceManager.MenucategoryFlag.NOBACK. It also hands the same flag to MenuCommonItemTable.Setup. Elsewhere the newer code passes 0 (InsertMessage with "TouchWaitWindow") or no category at all (MainMenuLotLoader with "TownLot"). So the NOBACK value is probably being dropped from the menu category flags, or at least no longer used. I'll replace every use in this file with 0, the same value InsertMessage already passes, rather than invent a replacement flag. I won't switch to the name-only LoadResource overload, because Setup on the item table also takes a category and should keep receiving the same value the load used. All four call sites have to change together. If one is missed, the file keeps referencing NOBACK, or the table ends up set up with a different category than it was loaded with.

What still needs a look is what NOBACK actually did inside MenuResourceManager and MenuCommonItemTable, for example any back-button handling. That tells me whether passing 0 changes what the player sees. A test should pin down that the item table window, the fairy aid window and the message window still load and appear from the picking flow. It should also check that the item table is set up with the same category it was loaded with.